The unsupported V23 API helpers no longer build, because they still refer to interfaces and helpers under the OblaLio.UserInterface namespace. These types, such as IConfigurable, the stored and named selection interfaces, and ApplicationHelper, are now reached directly under OblaLio. The helpers need to point at the current locations. Suppressing the active configuration, checking whether a part has groups, and the replay entry points must keep behaving exactly as they do today. The API layer matters because scripts and test tooling depend on it.

These unsupported-API members cast or query types through fully qualified OblaLio.UserInterface names. The setter for SuppressActiveConfiguration casts the unwrapped part to IConfigurable. HasGroups looks for a single IStoredSelectionTable child. If it finds one, it collects INamedSelection children that are not INamedFilletSelection, adds INamedScriptParameter children, and returns whether that list is non-empty. In a sibling file the replay helpers get the main form through ApplicationHelper.Instance.IMainForm. The other files changing alongside this one show these types now sit under OblaLio, so the old qualified names probably no longer resolve.

I only need to requalify each reference as OblaLio.X and leave the logic alone. I keep the fully qualified form instead of adding a using directive. The existing code qualifies explicitly, probably to avoid clashing with similarly named types in the API namespace, such as the wrapper Part type. A using for OblaLio could therefore bring in ambiguities. One reference, the bare IStoredSelection in the LazyList constructor, already resolves through some existing import. I still need to check that it names the same type as OblaLio.IStoredSelection, or the generic types will not match. The thread and access choices passed to RemoteObject stay as they are: Write/Any for the setter, Read/Any for HasGroups, and Read/Main for the replay calls.

Other callers across the project that still use the old namespace need a look and the same requalification. A test should check that HasGroups returns false when there is no selection table, or more than one. It should also return false when the table holds only fillet selections, and true when it holds a plain named selection or a script parameter. Setting suppression on a configurable part should be reflected on the underlying object.